The firmware-update code is switching to the shared USB device-information types for product ids and optional values, and this settings constructor has to work with them. A missing language, region or tune region should simply mean "no check", not a constructor error.

Today the constructor stores TargetDeviceDfuPid and requires Language, Region and TuneRegion to be non-null. It throws ArgumentNullException for each one, and an empty option is what turns a check off. The firmware-update project is moving to the types in CytaDor.DeviceApis.UsbDeviceInformation. Elsewhere the ProductId alias to DeviceAbstractions goes away and TryGetValue becomes TryGet, so the option type is probably changing as well. If it becomes a value type, the null-coalescing throws no longer fit, and "empty" is the only way to express "not set". So I import the new namespace, assign the three options directly, and keep the comment that an empty option means no check.

I still need to look at whether Option here can be null at all after the move. If it can, any code reading Language, Region or TuneRegion must treat a null like an empty option. Tests should pin down two things: building the settings with empty options skips those checks, and the DFU product id resolves to the UsbDeviceInformation type.